When zipping several files, an exception while adding one of them (for example, the file cannot be read) leaves the zip stream open, so the partial archive and its handle leak. The stream should always be closed before the error reaches the caller.

The loop over filesToZip calls ZipFile(zipStream, crc32, fileToZip) for each path. If a path is missing, it calls Finish and Close and returns false. If ZipFile itself throws, for instance from an I/O error or an access problem, nothing closes zipStream. The underlying file then probably stays locked until finalization. The fix is to wrap the loop in a try with a catch that closes zipStream and rethrows, so callers still see the original exception.

I'm choosing a catch-and-rethrow over a finally block or a using statement. The normal path has to call Finish before Close, and the missing-file path already closes the stream itself, so a finally would close twice. I don't call Finish in the catch, because the stream may be mid-entry. A test should force ZipFile to throw and then check that the exception propagates and that the target file can be reopened or deleted.